The category lookup handler no longer builds, because it still refers to the old category type names. `CategoryType.AppliedIncome` and `CategoryType.Unbilled` have been replaced by `OtherIncome` and `OtherExpense`. The income-only and expense-only lookups need to return the same kinds of categories under the new names, so category pickers keep working.

In `GetCategoryLookupQueryHandler`, the `IncomeOnly` branch fetches Income categories plus `AppliedIncome` categories. The `ExpenseOnly` branch fetches CostOfGoodsSold, Expense and `Unbilled` categories and concatenates them. The domain's category types are being renamed along with other repository and enum renames, such as `Voided` becoming `Void` and `includeInactive` becoming `includeHidden`. That leaves these two references pointing at members that no longer exist. The fix is a direct mapping: AppliedIncome becomes OtherIncome and Unbilled becomes OtherExpense. I'll update the comments so they no longer talk about applied or unbilled categories. I'm keeping the local variable names `applied` and `unbilled` so the change stays small, even though they now read a little oddly.

Nothing else about the logic changes. IncomeOnly still wins when both flags are set, and the concatenation still doesn't remove duplicates. A test should check that an IncomeOnly query returns Income and OtherIncome categories. It should also check that an ExpenseOnly query returns CostOfGoodsSold, Expense and OtherExpense categories. I should also look for any other code that still uses the old type names.